If some of the program's installed files have been deleted or never installed, the converter still starts normally. The user only finds out later, when a conversion or the view command fails partway with a confusing error. Start-up should instead notice that required files are missing. The window should then stay in a state where no file can be converted or viewed, so the user is pointed to reinstall rather than hitting failures mid-run. A missing file should never crash start-up.

Right now nothing in this part of the form confirms that the files the program depends on are present. The conversion path reads `Registered` and `Cancelled` through `this.`. I'll drop that qualifier so both read as plain member references. That probably means they are static members now, and I still need to confirm their declarations compile that way.

I'll add a boolean check, `CheckRequiredFiles`, that resolves each required file name through `StringLookup.Lookup.Get` by id rather than hard-coding names. There are two groups:
- The first group must sit beside the executing assembly, so I need `System.Reflection` to get the assembly location.
- The second group lives under the folder held in `activationCode`. That name is unclear, but it is used as a folder path here.

Within the second group, ids 7150 and 7180 are alternatives: the check only fails if neither exists. The check also requires the file named by `sLicenseFile`. Any exception, such as a bad path or a failing lookup, counts as "missing" and returns false, so start-up never throws from here.

The companion `HandleMissingFiles` calls `ResetState` and then disables `ConvertButton` and `viewMenuItem`. This leaves the window in a state where no file can be converted or viewed. I prefer this to closing the form outright, because the user can still read a message and exit cleanly. The start-up code still has to call the check and, on failure, probably show `clsMessages.sFilesMissing` before calling the handler; I need to look at where that wiring belongs.

Tests should pin down several cases:
- Removing any one file from either group, other than one of the two alternatives, makes the check false.
- Having only one of the two alternative files is enough.
- An exception inside the check yields false rather than propagating.
- After `HandleMissingFiles` runs, `ConvertButton` and `viewMenuItem` are disabled and the state is reset.